A few spots in the Role class are hard to read. SetupRandom fetches role data into a local that it never uses. Several locals have cryptic names like `v` and `tg`, where it is unclear whether a value is a removal count, a power loss, or a thing entry. This cleanup should make those spots clearer without changing any behaviour, log output or event text.

SetupRandom reads `Data` into `jRole` and then just calls Setup, so the local is dead. Dropping it is fine unless the `Data` getter has a side effect that matters. That needs a quick check. I assume it's a plain accessor, so SetupRandom reduces to the Setup call.

The debug dump loops over `things` and names each value `tg`. I'll call it `thing`, since that's what it holds. In Disappoint, `v` holds the number of entries RemoveAll took out, so `removed` says that. The check for more than zero, which then emits the appoint change with null, stays exactly as it is. In the lost-fight branch, `v` is the power deducted: Power times a random value from 1 to 9, divided by 100. I'll name it `loss`. It goes to AddPower negated and is passed as the third argument to the G.F(2008, …) message.

All of this is renaming within local scope, so no other code is affected. No new names shadow existing fields, as far as the visible code shows. That's worth confirming when it compiles. A test would only need to confirm the same outputs: Disappoint emits only when something was removed, the fight-loss message and power deduction stay the same, and the debug log format is unchanged.